The PhotometricInterpreterFloat constructor that takes a list of palette entries refers to the palette-entry interface as a type nested inside PhotometricInterpreterFloat. In the binding, that interface lives directly in the Floatingpoint namespace as IPaletteEntry. Because of this mismatch the constructor cannot resolve its parameter type, and neither can the list conversion it performs. The constructor should accept and marshal a list of the namespace-level IPaletteEntry so that callers can build a float interpreter from palette entries they construct themselves.

Right now the list-taking constructor names its element type as Floatingpoint.PhotometricInterpreterFloat.IPaletteEntry. It uses that name twice: in the parameter, an IList of that type, and in the JavaList<...>.ToLocalJniHandle call that turns the managed list into a JNI handle. The palette-entry interface is declared at namespace level as Floatingpoint.IPaletteEntry, so the nested path probably doesn't resolve. That would leave this constructor uncompilable or pointing at the wrong type.

The fix is to point both references at global::Org.Apache.Commons.Imaging.Formats.Tiff.Photometricinterpreters.Floatingpoint.IPaletteEntry. I could add a nested alias inside PhotometricInterpreterFloat instead. But a second type with the same meaning would split the API, and the correct type would no longer be clear to callers. I'll leave everything else as it is. That covers the early return when Handle is already non-zero, which stops a peer wrapping an existing Java object from running the Java constructor again. It also covers the single-argument stackalloc marshalling and the Register signature "(Ljava/util/List;)V". The JNI signature erases generics, so it stays valid.

There are other places to check. Any other member in the project that spells the nested name for the palette entry, such as a getter or implementors like the single-value and linear-range entries, probably needs the same correction. Other files are also adding missing base bindings, including GenericImageMetadata, FieldType and TiffElement, so this change is part of making the binding build as a whole. A test should construct PhotometricInterpreterFloat from a small list of IPaletteEntry instances, including an empty list, and confirm that the Java peer gets created. It should also confirm that wrapping an existing handle does not call the constructor twice.